The tile placement and texture-index code in TileSystem carries redundant "0 +" terms in two arithmetic expressions: the X position passed to Instantiate and the ZoomLevel texture index. They add nothing and make readers wonder whether a missing offset was intended. The expressions should read plainly, while every tile keeps exactly the same position and texture index.

Right now the tile's world position is built as 0 + x * 10 for X, and the ZoomLevel index, which the comment explains is a texture index and not a map zoom, is built as (0 + (y * 6)) + (X - 1). Both leading zeros are no-ops. They look like leftovers from a base offset that was either never set or was fixed at zero. A reader can easily take them for a placeholder that still needs a value. The Z coordinate keeps its real 1 + y * 5.4811716f offset, and that contrast makes the zeros on X even more confusing.

I'm simply dropping the zeros and not adding a named offset constant. There's no sign that any offset is needed, and a new constant would suggest a tuning knob that doesn't exist. The arithmetic is unchanged, so the comment's example of y = 2 and X = 4 giving 15 still holds, and the 0 to 59 range is untouched. Nothing else needs to change. A quick check that the generated tiles keep the same positions and ZoomLevel values is enough to confirm this.